Editing forms in the client pass a mix of merge modes when copying an edited clone back into the original object (Full, MergeReplace, SourceOnly and others), and their designers set a mix of fetch modes. As a result, dialogs that do the same thing are configured differently and are hard to reason about. Every such form should use the single plain overwrite merge and the default fetch mode, so that edit-and-merge behaviour is uniform.

In CdaOnkoProcForm, three branches of the section switch (one before "DGN", then "DGN" and "SUM") merge the edited result into this.CdaOnkoProc with MergeOverwriteMode.Full, and the designer sets FetchMode.Incremental. The other forms do the same job with different mode names. Where the intent is the same, namely copying the edited clone onto the existing instance so the collection keeps its object, I'll switch every call to MergeOverwriteMode.Overwrite. Designer fetch modes become FetchMode.Default. The exception is forms that asked for AllObjectData; those become Full so they keep loading the whole object. I'm not adding per-form special cases, because the comments already describe a single behaviour under many names.

The risky case is the one the comment on the first branch calls out: when the section was empty, the merge must also carry the newly created child across. I still need to confirm that Overwrite copies that new child. If it doesn't, that branch needs separate handling, and either way the "Full overwrite" wording in the comment should be updated. The remaining forms not listed here need the same sweep. A test should edit an empty section and check that CdaOnkoProc is still the same instance, now holds the new child, and shows the edited values for the DGN and SUM paths too.